Configuration numbers break on machines with a German-style culture, where the comma is the decimal separator. A threshold such as "0.5±0.25%" is misread, written back in the wrong form, and decimal values read from XML elements fail or come out wrong. Configuration files are written with invariant formatting, so they must parse and round-trip the same way on every culture. Tests are also wanted for two interval conditions on one item, and for assigning null or a missing property.

Today ThresholdConverter builds its string with StringBuilder.Append on the double value and tolerance, which formats with the current thread culture. It parses with the plain Double.TryParse overload, which also uses the current culture. Under de-DE the dot is a group separator, so "0.5" is misread, and formatting emits "0,5". The XML helpers that call Double.Parse on child values have the same dependency. For the converter I'll use the culture argument it already receives, both for ToString and for TryParse with NumberStyles.Float | NumberStyles.AllowThousands. That keeps to the TypeConverter contract: ConvertToInvariantString passes the invariant culture, and XAML loading probably does too, rather than hard-coding one culture inside the converter. The XML reader has no culture parameter, so there I'll pass CultureInfo.InvariantCulture outright.

In the tests I'll switch the thread to de-DE and restore the old culture in a finally block, so other tests are not affected. Under de-DE, parsing "0.5±0.25%" should give 0.5 and 0.25, and converting it back should give the same string. While I'm in this test file I also want to cover two things. The first is two separate IntervalCondition instances with the same interval evaluating one AdItem: both should be false at first and both true after the interval passes, so neither one's timing depends on the other. The second is that Assign with a null Value sets the property to null, and that Assign with a property name that does not exist leaves the target alone without throwing.